The form accepts a bad value for the share of sat scores used for the top and bottom averages, and it accepts grade shares that do not add up to 100. The user only finds out later, when generating results. Both should be flagged as they are typed, and an out-of-range share should fall back to a sensible default.

Today YSPFB is read only when averages are computed, probably in newcoun and connecttodata. The grade shares in DJFB1 to DJFB5 are checked only at export: allgoexcel adds the cumulative djfh4 to DJFB5 and stops with "等级参数不等于100" if the total is not 100. So a wrong entry goes unnoticed until the export runs. I'll add TextChanged handlers on the form. The YSPFB handler rejects anything above 100 or below 1, shows a message and resets the box to 20. Val turns empty text into 0, so clearing the box also triggers the reset.

For the grade shares I'm attaching the check only to DJFB5. It is the last of the five boxes, and checking the sum on every keystroke in all five would nag while the user is still filling them in. Even so, typing "15" into DJFB5 passes through "1" first, so the message can fire before the entry is finished. I accept that, since the handler only warns and never changes the value, and the export check in allgoexcel stays as the hard stop. A test should pin down that 0, 101 and an empty YSPFB reset to 20, that 1 and 100 are kept, and that shares of 10, 20, 30, 25 and 15 raise no warning.